FwVersion treats 1.02 and 1.02.03 as equal, yet they usually get different hash codes. CompareTo also returns 1 for 1.02.05 against 1.02, while equality says they match. So hash sets and dictionaries miss matches. Equal versions should hash alike and compare as 0 both ways.

Today GetHashCode folds _Major, _Minor and _Revision into the hash. IsEqual ignores a missing revision, so 1.02 and 1.02.03 are equal but usually hash differently. That breaks the hash contract, and a HashSet containing 1.02 won't report 1.02.05 as present. CompareTo has the same mismatch. It checks IsGreaterThan before IsEqual, so 1.02.05 against 1.02 gives 1, while the reverse direction probably reaches IsEqual and gives 0. That is asymmetric and disagrees with equality.

I could make the hash include the revision only when one is present, but equal values must hash alike whether or not the revision is given. So the revision has to drop out of the hash completely, leaving only _Major and _Minor. Versions that differ only by revision will collide more often, which is acceptable. In CompareTo I'll test IsEqual before IsGreaterThan so both directions return 0.

The operator > tests should still hold: they assert 1.02.05 > 1.02, with a missing revision counting as 0. That suggests the operators don't go through CompareTo, but this needs a look. Sort ordering of 1.9.1 against 1.10 needs a look too. Tests should pin HashSet containment and CompareTo returning 0 in both directions.